Clicking a column header to re-sort the grid reorders the row collection correctly, but the display can stay wrong. A scroll region that was showing rows from the top can keep anchoring on the old first row, so it no longer starts at the new first row. After a sort or regroup, a region scrolled to the top should show the re-sorted rows from the top.

When the sort path finishes merging, it calls SetRows with the sorted list and stops there. Each RowScrollRegion keeps its own first row in InternalFirstRow, which probably still points at the row that was first before the sort. That row may now sit in the middle, so the visible rows start mid-list even though the collection is ordered. The fix: before SetRows, and only for the root rows collection with at least one row, remember the item at index 0. Afterwards, any region in the Layout whose InternalFirstRow is still that row gets SetFirstRow(null) so it starts from the top again. Regions scrolled elsewhere keep their position. I don't reset every region unconditionally, because that would throw away the user's scroll position.

The existing test only checks the collection order through All(grid.Rows). I'll add a helper that collects the rows in grid.ActiveRowScrollRegion.VisibleRows, top to bottom. After the descending click on Name, I'll assert that the shown rows match Tool, Owner, Date, so the test pins down what the user sees and not just the collection order.